The paint-order values for layers (0.25 for floats, 0.375 for inline content over floats, 0.5 for positioned boxes at z-index auto or 0) are scattered as bare float literals across the layout engine. They need one shared, named definition so the values cannot drift apart and the ordering is readable.

Today the magic orders are typed inline. Absolutely positioned boxes and relative ones with z-index auto or 0 call WrapLayer with 0.5f. Floats and the float-like initial letter wrap at 0.25f. The inline layer built over floats uses 0.375f. The page-drawing check matches a layer with Order 0.25f so it can skip its first child op. That check depends on the float value staying exactly equal to what the float code writes, and nothing ties the two together. So I am giving LayerOp three constants: PositionedOrder, FloatOrder and InlineOverFloatsOrder. The pattern match needs a compile-time constant, so they have to be const, not static readonly. Every literal gets replaced, not just some, so no 0.25f is left behind.

The values themselves do not change, so output should be identical. The comment that still says "0.5" should probably mention the constant. A test should pin down the relative order: negative integers, then float, then inline-over-floats, then positioned, then positive z-index. It should also check that float layers still skip their first op when the page is chosen.